On the coin shop, the legal notice (specified commercial transactions) opened from the shop's legal button should stack above the shop on the same panel. The back key should close the notice first, then the shop, and return home. Nothing checks this today, so it could break unnoticed.

The test class already opens shops with helpers like Home, Open, Click and Close, and it answers server calls through Game.Answer. Nothing yet covers the legal notice that the coin shop opens from OnPushLegalButton. The stated behaviour is that HomeWindowLegal finds the shop's own panel by its layer and opens there, above the shop. If it opened on some other parent, the back key would probably close things in the wrong order, taking out the shop and leaving the notice behind. I want a test that pins down that order, not just that the notice appears.

The test stubs game/ShopList and common/ActOnSpecifiedCommercialTransactions with a minimal answer (res_code 0 plus a seller string), opens HomeShopMoney through OnPush_ShopCoin, and clicks the legal button. It asserts that the notice shares the shop's transform parent. The first HomeUi.Back must destroy only the notice while the shop stays alive. The second Back must close the shop and leave Game.AtHome() true. Game.RunUntil covers the asynchronous closing. No production code changes for this.